Supervisors need to set the average net tray weight for a unit picked on a day, per division and location. The tray weights screen cannot show a per-tray average or say which division and location a weigh-in belongs to. Separately, a picker's start and finish times should mean clock-on and clock-off, not first and last weigh-in.

PickingWeighInStats now carries employee, time, unit, gross and net weight, container count, station and field number. That is not enough to group weigh-ins by division and location, or to show each tray's average weight, which a new SetAverageTrayWeightCommand (date, division, location, unit) will need. I am adding DivisionCode, LocationId and Trays as optional trailing parameters with defaults. Existing positional constructions probably keep compiling, though every call site still needs checking. TrayNetWeightAvg is computed from NetWeight over ContainerCount as a decimal. When ContainerCount is 0 it returns 0 instead of dividing by zero.

PickerTime's fields now mean clock-on and clock-off, so I am renaming them StartedAt and FinishedAt and updating the doc comment. Every producer and consumer of FirstWeighIn and LastWeighIn needs updating, and the queries probably have to read clock times instead of weigh-ins. Tests should check that 22.5 kg over 9 containers gives 2.5, that zero containers gives 0, and that the defaults apply when the new parameters are left out.